The KMS server host names are written inline in the main page: one as the initial default and another used once the user is logged in and the firewall is open. Centralize them in the project's shared settings so they can be changed in one place and stay consistent.

MainPage starts with kmsHost set to an inline host string. In the logged-in branch, where the firewall has been opened, it switches kmsHost to a second inline host. Both values are hard-coded literals in the page, so changing a server means editing string literals here. Any other place that needs the same host would probably end up with its own copy. The project already has a ProjUtil helper, which is a natural home for shared values like these. I'll point the field initializer and the logged-in assignment at ProjUtil.KMS_HOST and ProjUtil.PROXY_KMS_HOST.

Those two members still need to be defined in ProjUtil, holding exactly the strings used today, so behavior doesn't change. Constants work for the field initializer. I'll also check ProjUtil and the rest of the project for other copies of these hosts and switch them over too. A test should confirm that kmsHost equals the default before login and the proxy host after the logged-in branch runs.